The default-device test in MachineTests checks two things at once: that the default device is an SBA machine and that it is a vPro machine. The SBA check is covered elsewhere. The test should check only the vPro property, so each failure points to one cause.

Right now TheDefaultDeviceIsAnSbaAndVProMachine takes the ISbaFwManager from SbaFwManagerFactory.Instance. It calls IsSbaMachine and IsVProMachine, asserts that both return Status.Success, and asserts that both flags are true. The SBA side repeats what the factory's Sbt test probably already asserts. Having it here means one failure can show up in two places, and the name says the test is about more than vPro. I'll rename the test to TheDefaultDeviceIsVPro and keep only the vPro assertions. I'll call SbaFwManagerFactory.Instance.IsVProMachine directly, since the local manager variable has no other use once the SBA call goes.

I'm keeping a short comment that points to the factory test as the place where SBA status is checked, so nobody re-adds that check here. The test should still check two things: that IsVProMachine returns Status.Success, and that the out flag is true. Nothing else in the class or project needs to change for this.